When an object that is already pooled gets reused, the pool manager moves it to the requested position and rotation but leaves it inactive, so it never appears. Reused pooled objects should become visible where they are spawned. Otherwise pooled effects and props silently fail to show.

In the reuse path of SpawnPoolManager, when poolDictionary already has the poolKey, the code dequeues the oldest object, sets its transform position and rotation, and enqueues it again at the back. That round-robin behaviour is fine. The trouble is that it never activates the object, and the comment even says objects stay inactive here. Anything that was pooled in an inactive state, or that was hidden after an earlier use, is therefore moved but stays invisible. I'll call SetActive(true) after the transform is set, so the object is already in place on its first active frame and doesn't flash at its old position. I'll also update the comment.

Dequeue still throws on an empty queue. I'm not addressing that here, but it probably needs a look. Reusing an object that is still active just moves it, and with N objects the (N+1)th reuse takes the first one again. A test should spawn an object through the reuse path and assert that it is activeSelf at the new position. It should also check that the queue order still cycles.